The test doc comments are prefixed with labels like "J9:", "J10:" and "J10 from the pointer". These are opaque references that a reader cannot look up. Each comment should describe only the behaviour its test covers, so the documentation reads on its own without outside context.

In SpellTests the class summary opens with "J9:" and later says "J10: a troop relocated from the pointer". The pick-troop test's summary begins "J10 from the pointer:". The same kind of tag appears across the other test files too: MenuFlowTests uses J3/J4, J15/J17 and J19 (the last inside an inline assert comment), BootTests uses J2, and PlayerTests uses J8/J10. Nothing in the code explains what these identifiers refer to. That makes them noise for anyone maintaining the tests, so the fix is to strip them everywhere, including the inline ones, rather than only in SpellTests.

I drop each tag and keep the prose that follows it, capitalising the first word where it now starts a sentence, e.g. "From the pointer: with the Pick spell in hand…". I rewrite nothing else, so the wording about WorldModel.CreateSpell, CombatInputStrategy_PickTroop and Combat_Relocate_Success stays exactly as it is. No test behaviour changes, so no new assertions are needed. The only check is that everything still compiles and the same tests run.